The UIUpgrade script carries some noise that makes it harder to read than it needs to be. When the "No" button on the upgrade message popup is clicked, the code that plays the cancel sound takes three lines and two throwaway locals. The loops that clear and look up the seven upgrade slots index each array with an `(int)` cast on a loop variable that is already an int. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same sound plays, and the same objects are found and cleared.

In OnMessageUpgradeNoClick the handler finds the "GUISound" GameObject, stores it in AudioObject, gets its GUISound component into GUISoundScript, and then calls InGameBubbleCancelSound. Neither local is used anywhere else in the method; the rest turns off colliders and runs the close tween. Elsewhere in the class, two loops run `for (int i = 0; i < 7; i++)`. One nulls out UpgradeObject, UpgradeTextSprite, UpgradeInfoLabel, UpgradePriceLabel and UpgradeLevelLabel. The other fills those same arrays through GameObject.Find, GetLabelObjectComponent and GetSpriteObjectComponent, using names built from `i + 1`. Every index is written as `[(int)i]`, which is a no-op cast because `i` is already an int.

My plan is to collapse the sound call into a single chained expression: find the object, get the component, call the method. That evaluates the same calls in the same order. It also fails the same way: if "GUISound" is missing or has no GUISound component, the call throws a NullReferenceException just as the three-line version does, so I am not adding or hiding any failure. I thought about caching the GUISound reference in a field. I'm not doing that here, because it would change when the lookup happens and that needs a separate look at the scene lifecycle. For the loops I only drop the casts. The loop bounds, the name strings and the lookup order stay exactly as they are, including the comment that the labels are filled only after every reference is found.

Nothing outside this file needs to change, since no signatures or fields move. A test, or a quick play-mode check, should confirm that clicking "No" still plays the cancel sound and closes the popup. It should also confirm that all seven slots are still found by name and cleared to null afterwards, the same as before.